On high-DPI screens the image viewer window grows, but its bottom bar, label and buttons stay at their 100% size, so they look cramped and out of proportion. The whole viewer, including its minimum size and the bar's contents, should scale consistently with the screen DPI.

Right now the constructor calls Tela.EscalarPorDpi(this) right after setting Size. At that point the figure, the bar and its buttons are not yet in Controls, so only the form's own size gets scaled. The children are added afterwards at their unscaled sizes. MinimumSize is also set after scaling, so it stays at 560×420 raw pixels, which the old comment describes as intended. The cause is the order of the calls. The same pattern appears in several other dialogs, and I am moving the call in all of them.

I am moving the scaling to after Controls.Add(figura) and Controls.Add(barra), so the bar and its buttons are in place when it runs. MinimumSize is set earlier, so it probably gets scaled along with them now. The call has to come before PosicionarBotoes and before the barra.Resize hook is attached, so the first layout uses the scaled bar width and button sizes. A test at something like 150% should check that the bar height and the button sizes grow by the same factor as the form, and that the buttons do not overlap on the first show.